The object rows in the CANopen EDS/DCF object dictionary editor do not follow edits made to their objects. The rows react to change kinds that the object model no longer reports under those names, so the following happen today. An object whose index changes is not moved to its new place in the list. A new ParameterName is not shown. A change of object type or CompactSubObj leaves the property sheet showing the wrong rows. Each row should react to the changes that actually reach it. Rebuilding the sheet must also not fail for a row whose properties were never displayed.

The row's change handler switches on `ObjectInfoEventArgs.ChangedEle` using Focused, Reset, Name, ObjectID and Set. The object model now probably reports changes under the EDS key names instead: ObjectIndex, ObjectType, CompactSubObj, ParameterName, Comment and Subindex. The subindex row and the converter are being moved to the same names. I map each old intent onto the change that really carries it. The ObjectIndex case takes over the old focus logic. `ListView.CheckItem(this, true)` finds the row that now stands at the object's place. If that row is this one, the handler stops. Otherwise the handler selects that row and hands it this row's bag, so the grid keeps showing the same bag. Before that lookup I call `Update()` so the row text shows the new index.

ObjectType and CompactSubObj decide which rows the sheet lists, so they rebuild the bag. I use these instead of Reset and Name because a name change does not alter the row set. ParameterName only needs `Update()`. Comment keeps the old Set behaviour of updating the row and rebuilding the bag.

Switching to these triggers exposes a weak point in `RecreatePropertyBag`. It calls `RaiseReplaced` on the old bag unconditionally. A row whose bag was never requested probably still holds null, and a type change on such an object would then throw. I guard the call so that the new bag is still built but nobody is notified. I don't force-create the old bag just to notify it, because no sheet can be showing a bag that never existed. In the index case, a null bag can be handed to the new row; that is harmless because it will create its own bag when asked.

Tests should cover four things on an opened EDS document. Changing an object's index moves its row and keeps the selection on it. Renaming updates the row text. Changing the object type of an object that was never selected does not throw and gives the sheet the new rows. Changing the comment leaves the row in place.